The EvbeRix sources have built up many using directives, static imports and type aliases that nothing in the files refers to anymore. Examples are FastJSON, several DORLABEX.IDAPI sub-namespaces, liberator constants and utilities, and aliases such as dateTimeMS and FlexFields. This clutter hides which dependencies each file really relies on. It also produces unused-import noise and makes future refactors of those namespaces look riskier than they are. Please remove the directives that are not needed so that each file's header shows only what it uses, with no change in behaviour.

This file's header currently pulls in a long list of namespaces. It also has static imports for ESignalUtils, the liberator Constants, LiberatorUtil, FormChecker, IndicesConstants, CU.Constants, DalleZo.Avalanche.Common, IDAPIDataSource, ESignalExpressionHelper and RecordFieldMapping. On top of that it declares aliases such as RMFirstLevelFilter, IDataSource, ITimeSeries, ITimeSeriesFacet, dateTimeMS and FlexFields. From what I can tell, the body no longer refers to most of these. I plan to drop that set and keep the directives that still look live: the session and charts namespaces, StandardRecordFields, AggregationType, StandardFields, JavaPropertiesExtensions, the CQRuleCodes alias and the LiberatorWrapper alias.

The aliases need the most care. IDataSource, ITimeSeries and ITimeSeriesFacet exist to settle ambiguity between DORLABEX and DalleZo types that share a name. If any remaining code still uses one of those short names, removing the alias would make the reference ambiguous or switch it silently to the other type. So before each alias goes I will search the file for the short name. Static imports carry a similar risk, since a method or constant called unqualified could resolve to a different overload once one static source is gone. The compiler catches the ambiguous cases but not every rebinding, so I will check overload resolution for anything whose name appears in more than one of the remaining static sources.

Other files in the project get the same cleanup. Two of them are different in kind: they import CU.Core.Branding, which looks like a type rather than a namespace. There the import becomes "using static CU.Core.Branding" so that its members stay reachable. Those files should get a closer look, not a mechanical removal.

There is no behaviour to test directly. What has to hold is that the solution still builds cleanly, and that any call site which referred to an aliased or statically imported name still binds to the same symbol. Running the existing test suite afterwards should catch any overload that now resolves to something different.